The head-portrait drawing for this character passes its arguments through explicit int casts: on the CharInfo index and on both translate offsets. The casts add noise and make the call harder to read. I want them gone, and the portrait must draw exactly as it does today.

Right now the draw method takes the head part from CCanvas.parts using template.headId. It then calls SmallImage.drawSmallImage with part.pi indexed by CPlayer.CharInfo[cf][0][0]. The position is CCanvas.w - 31 minus g.getTranslateX(), and 2 minus g.getTranslateY(). The two branches differ only in the transform and anchor arguments: 0, 0 when look is 0, and 2, 24 otherwise. Only the CharInfo index and the two translate offsets are cast to int. The casts are probably redundant, because the values are probably already ints, and in that case each cast is a no-op.

My plan is to drop the casts and leave everything else alone, including the arithmetic, the branch and the anchors. Before I do, I still need to confirm the element type of CharInfo and the return types of getTranslateX and getTranslateY. If any of them is a float or a wider type, removing its cast changes behaviour or breaks the build. To check the result, I'll render the portrait with look equal to 0 and with another value and confirm the positions match what they are now.